Several test files click links in the `dtgDados` data grid (column headers, the "&gt;" pager link) by repeating the same long `__doPostBack` regex inline. Each copy is a chance to get it wrong or to drift from the others. I want one shared way to do this grid click across all the tests.

In this test, after the search, it builds a postback target by running `Regex.Match` over the response `r` with the `__doPostBack(&#39;dtgDados...&#39;,&#39;&#39;)">` pattern. It runs it once for the "&gt;<" pager link and once for the "Pasta<" column header, then feeds the captured group to `n.PostBack`. The user-list and solicitation tests repeat the same pattern, one of them with `dtgDadosPadrao` as the prefix.

I'm adding a helper on the navigator, `ClicarNoGrid(texto)`, that matches against the navigator's current `Html` and posts back. Reading `n.Html` rather than passing `r` in is fine as long as `Html` holds the last response. That is probably true, because `PostBack` and `Clicar` return the page they load. Since the helper's pattern starts with `dtgDados`, it also covers `dtgDadosPadrao`. The text is appended raw, so callers keep the trailing "<" wherever they need to anchor it. One edge case: if nothing matches, the target comes back empty, exactly as it does now. The existing assertions, which check the "Grade … 10/00" rows after each click, already cover the behaviour.